The player character has no voice lines for trying on outfits, reacting to a disliked dress, striking a pose, or handling personal props. These moments play silently. The game should be able to reference and play voice clips for them, just as it already does for the lose and congratulate lines.

This class in the Game namespace holds public static string paths for voice clips, such as player_lose02 and the two player_congratulate entries. Each one points at a path of the form "voice/player@name". There are no entries for trying on clothes, disliking a dress, posing, or the five personal prop reactions, so callers have nothing to reference. I'm adding fields that follow the same naming and path convention: trying01 and trying02, dress_nolike, personal_prop_01 to 05, and player02_pose. The last one is a different character prefix, "voice/player02@pose", so the path has to keep that prefix exactly as it is.

The clips themselves, and the code that plays them, probably live elsewhere. I still need to check that assets exist at these exact paths, because a typo here fails silently at load time. A test should load each new path and confirm that a clip resolves.